The generated rooms now lay traps: forest thorns, swamp mushrooms, wasteland heat and lava, and castle wall and floor traps. The quest-room tests enter a room expecting only quest behaviour to touch the player. A stray trap can hurt the player and break those tests, so they need rooms free of traps.

Enter(MapRoom) moves the player into a quest room through a door. It deactivates every EnemyStateBehaviour except TugarinsPechenegGhost, places the player at (10, 10), and steps 60 frames so a blow taken on entry wears off. Once each region's graph places traps at the "Traps Percent" cells, a Thorn, TemperatureTrap or FloorTrap could sit near that spot. A WallTrap or LavaTrap aims at a player nearby. Any of these would change health or add a fire effect, and the quest assertions would then depend on the random layout.

The trap tests already offer TrapPlay.PutAway, which deactivates every Trap and TemperatureTrap. EnemyPlay's ForestRoom calls it too. I'll call it in Enter right after the enemies are disabled and before the player is moved and the 60 frames run, so no trap fires during the settle. I'll also update the summary to say traps are put away and only the quests' own enemies stay. It is worth a look whether lava blobs already in flight can outlive their trap. The existing quest tests should then pass however the traps are laid.